On the policy details screen, a policy with no agency crashes while its fields are being filled in, even though the agent section is already hidden in that case. The DIY inspection refresh has a similar problem. If the policy has dropped out of the refreshed account list, the view model loses its summary and fails. Separately, once a policy stops being eligible, the DIY section and its flags keep the state from an earlier call. The screen should load without an agency and survive a refresh that no longer returns the policy. The DIY section should also show the current state.

Today the view model sets ShowAgentInfo from whether _policyAccountSummary.Agency is non-null, so the agent section hides correctly. SetBasePolicyDetails still dereferences Agency directly for AgentNameText, AgentLocationLinkText and PhoneNoLinkText. The website check in the populate path does the same: it calls string.IsNullOrWhiteSpace on _policyAccountSummary.Agency.WebsiteUrl. With no agency, either path throws before the screen finishes. The hiding was done, but the data copying was never made tolerant of the same null.

For the agency, I'll use null-conditional access at each read instead of wrapping the whole block in an if. The labels bound to these properties are hidden anyway, so null names and phone numbers are fine. The address concatenation still produces a string. With both parts null it becomes a single space, which is harmless in a hidden section. Putting ?. on the WebsiteUrl check makes ShouldVisibleAgencyWebsite false. That means the unguarded read of Agency.WebsiteUrl inside the if block never runs without an agency, so it can stay as it is. I also need to correct the comments that currently say these methods read Agency without a null check.

The DIY refresh reassigns _policyAccountSummary from FirstOrDefault over the freshly fetched list, matching on Number. If the policy is missing, the field becomes null. ProcessDIYInspection then reads from it, and any later refresh would throw on _policyAccountSummary.Number itself. I'll fall back to the existing summary with ?? rather than returning early. That keeps the field non-null for every other method in the class, and it keeps ProcessDIYInspection running against the last known data. An early return would protect this call but leave the refresh semantics murkier. Assigning null and guarding everywhere would spread the problem across the class.

ProcessDIYInspection only sets ShowDiyInspection, the button message, IsActiveDIYInspection and IsViewDIYPhotosOnly inside its eligibility branch. When the policy stops being eligible, or DiyInspectionSummary is missing, earlier true values linger, so the section can stay visible with stale state. I'll add an else branch that sets ShowDiyInspection, IsActiveDIYInspection and IsViewDIYPhotosOnly to false. I'll leave DiyInspectionButtonMessage alone because it's invisible once the section is hidden. The summary doc comment also needs rewriting, since it currently documents the leave-as-is behaviour.

Edge cases to watch: with the fallback, a policy removed server-side keeps showing its old DIY data. That is acceptable but worth noting. Whether the fallback summary is still eligible depends on the older data. The address line has a trailing space when AddressLine2 is empty, and that string is also the parameter handed to the map app. That behaviour is unchanged. It probably deserves a look separately but isn't part of this fix.

Tests should cover four cases. A summary with a null Agency populates without throwing, leaves ShowAgentInfo and ShouldVisibleAgencyWebsite false, and leaves AgentNameText and PhoneNoLinkText null. A refresh whose list lacks the current Number keeps the same summary instance and doesn't throw. A second ProcessDIYInspection on an ineligible summary, run after an eligible one, sets the section, active and photos-only flags back to false. A whitespace-only WebsiteUrl still hides the link and leaves WebsiteUrl unset.